Two example scene builders each contain the same copy-pasted setup. One piece creates the top-down "Main Camera" for room projection. The other wires up the SystemMonitor's clock, console, version text and loading box. Any tweak to the camera pose or the monitor UI has to be made in both places, and the copies can drift apart. Each piece of setup should be defined once and shared.

In this builder, right after adding MediaPlayer and MediaText, I create four UI elements and assign them to the monitor. These are timeText, consoleLogUI, appVersionText and a hidden LoadingBox panel. I then build a "Main Camera" tagged MainCamera at (0, 10, 0), rotated Euler(90, 0, 90), and assign its Camera to room.projectionCamera. The layers scene repeats the same statements with the camera first, and assigns to layers.projectionCamera.

I'll add two static helpers next to the scene registrations. ProjectionCamera returns the Camera, so each caller assigns it to its own field. MonitorUi takes the monitor and the canvas Transform. I'm returning the Camera rather than passing in room or layers because those are different components with no common type.

The order of the two calls differs between the scenes, but the GameObjects don't depend on each other, so that doesn't matter. A quick check that each scene still has a single MainCamera-tagged camera at that pose is enough.